The DALI NFC read and write code is hard to read and search because many names are misspelled or unclear. Examples are the feature-capability reader, the device-info reader, the per-block status flag, the reader status label in the status bar, and the variables that hold the app config root and the last XML folder. Someone looking for "Capability" or "Device" finds nothing. I want these names spelled correctly and made descriptive, with the comments that mention them kept in step. What the tool does with tags, tabs and the app config must not change.

In this file the DALI routines read capability blocks starting at block 7, read the address table starting at block 15, read the device identity in blocks 1 through 6, and read and write the AOC current. They also remember the last XML folder in the app config. The logic is sound, but the names are not. The capability reader is called DALI_NFC_ReadFeatureCapbility. The device-info reader is DALI_ReadDeivceInfo. Every block loop tests a flag named bStatuesReadBlcok. The AOC node is held in lpedegine. The config root is applemap, and the remembered folder is AppendAdr. None of these spellings turn up in a normal search, and the last three names say nothing about what they hold.

This is a pure rename. I use correct spelling for the misspelled names and descriptive names for the unclear ones: xmlAOCValue, appConfigRoot and LastXmlFolder. I prefer this to adding explanatory comments next to the old names, because comments do not help anyone who searches for the identifier. Every control-flow path stays as it is. That covers the read-failure returns, the check of bit 0 of ubByte1 that sets tabPage4.Parent, the exact decimal comparison of the driver sub type, and the C:\ fallback when the folder is missing. The flag in the write routine also holds WriteBlock results. I still give it the same name, bStatusReadBlock, so the rename stays mechanical within each method, and I avoid splitting it in this pass.

Some names are shared with other files, so the rename crosses them. stCapabilityOption is a form field, so its declaration changes. The MCU counterpart, MCU_NFC_ReadFeatureCapbility, uses the same field, so I rename it to match, along with the comment that refers to it. StatuesNFCReader is a ToolStripStatusLabel on the form. Its field declaration changes, and so does every "Reader status NOK/OK" assignment in the MCU and NFC-PWM handlers. Probably the designer's InitializeComponent also refers to it, through the instantiation, the Name property string and its addition to the status strip, and maybe a resource key. That still needs a look, or the designer will stop loading the form. I also tidy the other misspelled or unclear names nearby: strToToHexByte, the PWM scan's read_SubTypeString buffer and the stale field comments.

DALI_NFC_ReadFeatureCapability is public, and both readers are called from scan or connect paths elsewhere. I still need to find every caller and update it in the same change. I also need to check that no string-based lookup uses the old names, such as reflection or a Controls["StatuesNFCReader"] call. A rename would break a lookup like that silently, with no compile error. Event handler names such as DALI_Write_AOC_BT_Click stay the same, so the designer wiring for those buttons is not affected.

Some text stays as it is. The log text "Read feature capbility failed !" is user-visible output rather than an identifier, and the ReadWriteStauts enum is used across the project. Fixing either is a separate decision, and keeping this change to identifiers keeps the output byte-for-byte identical. Comments that name renamed things, such as the note in the AOC write path that points to DALI_ReadDeviceInfo, are updated. If they are not, they point at a name that no longer exists.

To verify, the project should build cleanly, and a search for Capbility, Deivce, Statues, Blcok, applemap and AppendAdr should return only the log string. A test should pin down that the behavior is unchanged. A tag with capability bit 0 set still attaches tabPage4. A failed block read still logs and returns before any tab changes. A driver sub type mismatch still rejects "05" against 5. A missing remembered folder still makes the dialog open at C:\, and a successful open still saves the folder path without the file name.